The minimap script is hard to read and maintain. Marker placement for other players goes through a chain of throwaway temporaries. Cleanup uses a hand-written enumerator loop. The setup code has generic names like `readOnlyCollection`, `rectTransform2` and `num`, a negated equality check, and a marker position that is set to zero twice. Please tidy this code so it reads clearly, with meaningful names and no redundant steps. The minimap must behave exactly as it does today: the same marker positions, clamping and scaling, team colours, rotation and map offset. This is a readability pass to make later work on the minimap easier.

Each tick of the update coroutine handles every tracked player. It reads that player's transform position twice into separate `Vector3` locals and builds a `Vector2 b` field by field from `z` and `-x`. It then clamps `playerVector2 - b` to a magnitude of 20 and scales by 3.5 into a local called `to`, and assigns that to the marker's `localPosition`. After the loop it copies `localEulerAngles` into a local just to read `.y`. None of these temporaries adds meaning. The math is a single projection from world XZ to minimap space, and it can be written that way.

I'll build one `otherVector2` with the constructor from `position.z` and `-position.x`, and assign the clamped, scaled difference straight to `localPosition`. The constants 20 and 3.5 stay, and so does the operand order `playerVector2 - otherVector2`. The assignment still converts `Vector2` to `Vector3` with z at zero, as before, so the markers land in the same places. The angle becomes a single read of `this.player.transform.localEulerAngles.y`. The `centerPoint` rotation and the minimap offset formula that follow stay as they are.

The rebuild method destroys the old markers by pulling a `List<RectTransform>` enumerator inside a `using` block. A plain `foreach` does the same thing, and the compiler disposes the enumerator the same way. The loop only calls `Object.Destroy`, which is deferred and does not touch the list, so nothing mutates the list during iteration. `Clear()` still runs afterward. I'll name the loop variable `otherPoint` to match the field.

When collecting players, I'll rename `readOnlyCollection` to `players` and turn `!(players[i] == this.player.gameObject)` into `players[i] != this.player.gameObject`. I checked that this is equivalent. Unity's `Object` overloads both operators, and `!=` is the negation of `==`, so destroyed objects and fake-null references compare the same way as before. I'm keeping the index loops rather than moving to LINQ. That avoids new allocations and keeps the diff focused on clarity.

In marker creation, `localPosition` is first set to `Vector2.zero` and then again to `new Vector2(0f, 0f)`. The second assignment is a no-op, so I'll drop it and keep the first. `rectTransform2` becomes `otherPoint` and `num` becomes `otherTeam`, which makes the colour choice easy to read: red when `myTeamIndex != otherTeam`, green otherwise. The instantiation arguments, the `SetParent(base.transform)` call and the green `centerPoint` colour stay the same. The same kind of naming cleanup is happening elsewhere, for example fixing the `currenrChar` typo in the console commands and renaming `versionJson` to `responseText` in the HTTP base class. It is all rename-only, with no behaviour change.

There is no logic to unit test, but a check should confirm the behaviour is unchanged. With several players on both teams, each marker should sit at the clamped, scaled offset from the player and stop at the edge once another player is more than 20 units away. Teammates should be green and enemies red. The centre arrow should rotate with the player's yaw. Re-running the marker rebuild should leave exactly one marker per other player, with no leftovers from the previous set. I'll also compile to make sure the `foreach` variable name `otherPoint` doesn't clash with the later loop's local of the same name. They sit in separate scopes, so it should be fine.